The lineup on the match detail page shows the starting players and substitutes in collection views that have no item template. Each player row does not render as a proper lineup entry. Both lists should show players in the same designed row layout, so the lineup reads correctly.

MatchDetailPage builds the lineup section in code. It adds a coach label that is hidden when SelectedSideLineup.Coach.Name is null, then two CollectionViews bound to SelectedSideLineup.Starting and SelectedSideLineup.Substitutes. The substitutes view also gets a trigger that hides it when its source is null. Neither CollectionView has an ItemTemplate. Without one, each item probably falls back to a default string form of the player object instead of a laid-out row. That is the gap.

The fix is to give both views the same LineupPlayerTemplate. It probably already exists on the page, but I need to confirm it is defined and binds the right player fields. I set it in each object initializer so starting and substitute players render the same way. This is better than building a separate template for each list. The bindings and the null-hiding trigger stay as they are. A test should load a match with both lists and check that each row shows the player's data, not a type name.